When a user adds a serial-tracked product and the serial-number dialog is cancelled or comes back with no serials, the line's quantity stays stuck at 1 instead of returning to what it was. The quantity should be left as it was before the dialog opened, in every picker that forces it to 1.

Right now the method saves pDetail.Qty into oldQty and forces Qty to 1 before opening InputSerialNumberForm. On OK with serials, Qty is recomputed from the serial count. In the else branch, which covers cancel or no serials, Qty is never set back to oldQty. So when isStrict is set, we show "无可用序列号，添加失败" and bail out with a detail still at 1. When it isn't strict, we carry on with a silently altered quantity. The comment even claims restoration on cancel, but nothing in that branch does it.

The fix is to put Qty back to oldQty at the top of the else branch, before the isStrict check, so both the strict and non-strict paths see the original value. I'll also correct the comment. The same pattern exists in the other serial pickers, including the SelectProductSerialNumberForm one, so they need the same restore. A test should open the dialog with a detail at some Qty other than 1, cancel it, and check the original Qty is kept in both strict and non-strict modes. It should also confirm that OK with serials still derives Qty from the serial count.